The pop-up builder makes no screen for the last-chance offer shown when a player is about to lose a level (PUS_LOOSE_INAPP). That pop-up needs its content. Its close button must count as declining the offer, so closing it fails the level and does not just hide the pop-up.

The pop-up builder in MainScene switches on PopUpScreens to fill in each screen, for example saving the title for PUS_HEART_SCREEN. It then adds a CloseButton at (200, 150, 0) and wires it up. When the pop-up was opened from the title, the button gets GUI_PM_Button_Real with PM_HIDE_POP_UP. Otherwise it takes the default branch. PUS_LOOSE_INAPP has no case, so it gets no body. Its close button would also take whatever the default branch gives, which lets the player back into a level that has run out.

The offer's widgets belong with the level GUI. I'll give PUS_LOOSE_INAPP its own case that hands the pop-up object to a builder in InGameGui. I'll also add a close branch before the generic else, using PopUpExit with myType set to PM_GAME_LEVEL_FAILED.ToString(). That way declining fails the level, and the close wiring for other screens does not change. PopUpExit probably sends that message on click, but I still need to check that. A test should open this pop-up during a level, press CloseButton, and confirm the level-failed flow starts.